Cloning an entity that references itself can link the copy to a clone from an earlier, unrelated Clone call. The list that tracks self references is shared and never cleared, so a later copy can point at a stale object. Each Clone call, and each thread, should resolve self references only against copies made during that same call.

The clone routine keeps a static readonly `_tracking` list of `SelfReferencesTracking` entries. It records each cloned entity by entity set and key, then searches that list to rewire a navigation property that points back to an already-copied entity. The list is never reset. When a second, separate top-level Clone reaches an entity whose key was cloned before, it finds the old entry and wires the new copy to the earlier clone. Concurrent clones on different threads also share and mutate one list. Clearing the list at the start would fix the staleness between calls, but it would still mix threads. It would also wipe the entries a recursive inner call depends on. So I make the field `[ThreadStatic]` and non-readonly, and I create a fresh list only when the call is not recursive or the thread has no list yet. Recursive calls keep extending the outer call's list. I also update the comment on the lookup so it says "earlier in this call".

For the test I need a small self-referencing entity: an `EntityObject` subclass with a `Padre` property marked by `EdmRelationshipNavigationProperty` so Clone treats it as a navigation. That needs `System.Data` for `EntityKey`. The test should pin two things. First, a root whose `Padre` is itself clones to a copy whose `Padre` is that same copy. Second, a later clone of a leaf pointing at the original root leaves `Padre` null rather than reusing the root's copy from the previous call.